The add-in's connection and Excel-helper code carries clutter that makes it harder to read than it needs to be. Single-use local copies of parameters, a doubled dynamic cast, and a private method whose lower-case name breaks the file's naming convention all add noise without adding meaning. I want the code tidied so it reads plainly and follows the usual C# conventions. The add-in must behave exactly as before: connecting, exposing itself to automation clients, creating the task pane and leaving Excel edit mode.

OnConnection copies AddInInst into a local COMAddIn variable only to set its Object property to this. CTPFactoryAvailable copies CTPFactoryInst into a local named inst only to pass it to the SharedCustomTaskPaneCollection constructor. ExcelExitEditMode casts the result of office.GetExcel() to dynamic, reads ActiveSheet, and casts that to dynamic as well. The helper isExcelInteractive is the only method name in this area that starts with a lower-case letter. None of these choices affects behaviour. They only make the reader stop and check whether the extra variable or cast matters.

I'll inline the two temporaries and cast AddInInst directly where Object is set. If AddInInst were not a COMAddIn, the old and new forms would both fail at that assignment, so nothing changes there. I'll drop the inner dynamic cast and keep the outer one on ActiveSheet. That is probably fine because GetExcel() already exposes ActiveSheet, but I still need to confirm its return type compiles without the cast. I'll rename the helper to IsExcelInteractive. It is private, so its only call site is the one in ExcelExitEditMode, which I rename at the same time.

The same kind of cleanup goes into the neighbouring files. A regex helper will return its result directly instead of through a local. Locals in the tree-building code and the table-drop check get names that say what they hold: the node's key, its image key, and the existing name found in the table-drop check. No test should need to change. The existing behaviour to protect is that the add-in sets COMAddIn.Object, builds the pane collection from the factory it is given, and selects cell A1 after leaving edit mode.